In LevelGuiBehaviour, the method that places the GUI buttons keeps its centred slot offset in a local variable called `concert`. The name says nothing about what the value is, so anyone reading or tuning the button layout has to work it out from the arithmetic. The variable should be renamed to describe what it holds, and the layout must stay exactly as it is now.

Right now the method computes `(index * 2) + 1 - lineLength`. That turns a slot index into a value centred on zero, and the comment above it already explains this. The result is stored in `concert`, which then scales both branches. On screens with an aspect ratio above 1.35 it is multiplied by 1.25 and moves the button vertically along the right edge. On narrower screens it is multiplied by 1.5 and moves the button horizontally near the bottom. The only problem is the name. I'll call it `offset`, because that is the word the comment itself uses for the value.

Nothing else changes. The formula, the 1.35 threshold, the 1.25 and 1.5 multipliers, the 0.5 added on the wide branch and the z adjustment all stay the same, so the buttons land in the same positions. The variable is local, which means no callers are affected. Nearby classes have similarly unclear names (`density` in SliceBehaviour, `cube` and the parameter `foo` in LevelBehaviour), and I'm renaming those at the same time. If I add a check, it should confirm that positions for a few index and `lineLength` pairs, on both sides of the aspect threshold, are unchanged.